On the Delivery Notes list page, typing quickly in search or paging fast can start several loads that overlap. A slower, older response can then land last and overwrite the newer results, page number or error. It can also clear the loading state early. The page should only ever show the outcome of the most recent load.

Right now LoadAsync sets _loading, awaits DeliveryNoteLocalService for the current _pageSize and _search, and then assigns _items and the page taken from the result. A catch sets _error, and the finally always sets _loading to false. Nothing ties a completion to the request that started it. If two loads overlap, whichever finishes last wins, even when it is stale. An older finally can also hide the spinner while the newer call is still pending. I'll add an integer _loadVersion that each call increments and captures locally. After the await, a call whose version no longer matches returns without touching state. The catch and the finally are gated the same way, so _error and _loading belong only to the latest call.

I'm choosing a counter over cancellation because the service call probably doesn't accept a CancellationToken, and a counter needs no disposal. The early return for !CanView happens before the increment, so it doesn't bump the version. The same pattern has to go into the sibling list pages: Products, Brands, ExpenseCategories, Purchase, Sale, Suppliers and Categories. A test should start two loads, let the first finish last, and assert that the second's items and page remain. It should also check that _loading stays true until the latest call completes, and that a stale failure sets no _error.